The print controllers for send forms, mother-son forms and material-box (LiaoXiang) prints contain a redundant pattern in several places: a local is declared and set to an empty value, or to a freshly constructed DataResult<bool>, and then overwritten on the very next line. The dead initial value makes the code noisier, hides intent, and may draw analyzer warnings about unused assignments. I want these locals declared with their real value in one statement, with no change to what gets printed or to the print-flag service calls.

In this controller, each table-footer block declares a string such as tempTableFoot, bcTempTableFoot or lxTempTableFoot as string.Empty. The next line replaces it with PrintController.GetPrintTemplate(...) for the RepSendFormNew, MotherSonSendForm or LiaoXiangPrint template. In the same way, when lxContent differs from lxTempCss, the code builds a new DataResult<bool> just to overwrite it with the value returned by serviceAgent.InvokeServiceFunction for PrintService.DoPrintFlagFun with ids and flag. The first values are never read, so they are dead stores, and the throwaway DataResult is a pointless allocation.

I will fold each pair into a single declaration that takes the real value. I am not inlining the template call into the += line. Keeping the named local leaves the code's structure and variable names as they are and keeps the change minimal. Nothing reads the initial values, so behaviour stays the same: GetPrintTemplate and InvokeServiceFunction are still called in the same order with the same arguments. The following result.Ex check still runs against the returned object. If the service call could ever return null, the old pre-built object never protected against that anyway, because it was overwritten.

The sibling print controller repeats the same pattern for tableFoot and for the CarriagePackPrintFinish result, so it gets the same treatment to keep the two consistent. No public signatures change, so callers need nothing. A rendering test should check that the generated HTML for each template family still ends each form with its table_foot fragment. It should also check that the print-flag service is invoked exactly once, with unchanged arguments, when content is present.